In the demo data loop the left value label does not show the same number as the point plotted on channel 0, while the right label matches channel 1. The left readout should show exactly the plotted value so the two agree.

The right label is built from the same expression passed to channel 1's AddPoint, so it tracks the plot. The left label computes Math.Sin(i) * (int)(30 - x) / 4. C# evaluates that left to right: it multiplies the sine by the truncated integer and then divides the resulting double by 4. The channel 0 point is probably fed with a sine times the integer quotient of (int)(30 - x) / 4, which steps down in whole units. So the label drifts from the plotted curve whenever (int)(30 - x) is not a multiple of 4. I still need to check the channel 0 AddPoint call to confirm this.

The fix is to parenthesise ((int)(30 - x) / 4), so the integer division happens first and then scales the sine. I prefer this to copying the value from the chart or adding a local variable, because it keeps the label written like its right-hand neighbour. There are edge cases. When (int)(30 - x) is between -3 and 3 the factor becomes 0. Integer division truncates toward zero for negative values. Both should now match the plot. A check would compare the left label's value with channel 0's latest point at each update, every 300 iterations.